The club challenge UI code refers to the ClubChallengePhase values by several inconsistent names, such as LAUNCH, TRAINING, PreparationPhase, RIDING_PHASE and ENDED_FINISHED, across the club widgets and the detail screen. The phase values should use one consistent set of names everywhere, so the code builds against the enum and reads the same in every place.

In the members widget, the count label checks for ClubChallengePhase.LAUNCH to decide whether to show members with locked items or members who completed items. The member sorting checks TRAINING to decide when a member with no locked items goes to the non-pokable list. The comments already describe these as the launch/preparation and training phases, but other club files call the same stages PreparationPhase, PREPARATION_PHASE or PREPARATION, and RidingPhase, RIDING_PHASE or RIDING. The enum is settling on Preparation, Riding, Results, Finished and Upcoming, so the old member names here probably no longer exist.

I map LAUNCH to Preparation and TRAINING to Riding. The comments and the sibling widgets (for example, every locked item counting in preparation) probably support that mapping. The behaviour should stay the same: only the names change. The other club widgets and the detail view need the same renaming. A test should pin down that in Preparation the label uses MembersWithLockedItemsCount, and that in Riding a member with no locked items is sorted as before.